When the biometric settings are saved, the Change Log entry is inconsistent. The old value names each option by its label, but the new value shows internal control names such as "signaturePad_1=True". The new value should name options the same way as the old one, so auditors can compare the two.

In the loop over the signature-pad checkboxes, each box's state goes into the config list. Then an entry like ",{name}={checked} " is added to alc.BiometricPostChangeLog. The name comes from ctrl.Name, so it is the control identifier ("signaturePad_1"). The existing comment says the pre-change log is keyed by rowSig.Name, so the two logs don't match. My fix is to key the post-change entry on chk.Text, the box's caption, which is the option's name. That matches the pre-change log, assuming the caption equals rowSig.Name for each option, which I should confirm. I'm not touching the format, the comma, the trailing space, or the later step that drops the leading comma.

The test saves with three boxes and one checked. It should check the stored ToValue in full, e.g. "Require Resident Signature during Med Pass=True ,Fingerprint at Start of MedPass=False ,Fingerprint at End of MedPass=False ". That pins both the names and the order.